The rich-text conversion helpers carry sloppy naming: leftover misspelled or cryptic local names like "nofn", "hyperliks" and "InsideP", and doc comments that talk about "InNode pairs" and "minNode" when the methods return a single INode. Reading and maintaining the code is harder than it should be. The names and comments should describe what things are. Behaviour must not change.

In this file, the loop that walks a node's children casts n to XElement into xElement, then switches on (n as XElement).Name.LocalName anyway. That is a second, redundant cast of the same node. Inside the "i" and "b" cases the loop variable over xElement.Nodes() is called nofn, which tells the reader nothing. I'll switch on xElement directly and rename the loop variable to innerNode. Each child still goes through DataParser.LoadChildFromHtmlNode and into this.Children. The FontStyle/FontWeight assignments and the toContinue flag stay as they are. This is a rename plus dropping a redundant cast, so the semantics don't shift.

The same cleanup goes across the sibling files. In the DataParser loaders, inNodePair becomes loadedNode, and the "InNode pair"/"minNode" doc text becomes INode. The paragraph's InsideP becomes insideParagraph, which also fixes the casing of a local. The hyperlink's hyperliks becomes hyperlinkFormat. No test should change outcome: the existing HTML/XAML round-trips for italic and bold nesting should still pass unchanged.